The validation-result item control that shows one article's validation outcome is hard to read. Type names carry the full namespace path everywhere, generic arguments are written out where the compiler can infer them, and some locals are named after their type or after a role that does not match the form they hold. This file is one of several controls and forms being tidied the same way. I want it to read cleanly, with short type names and locals whose names say what they refer to. Behaviour must not change.

Right now the control stores an articuloValidacion, a PROT_CONCURSO_CLASES lote and a list of articles. The field, the constructor parameters, the helper that formats a list of validation messages, and the loop that builds the incidents text all spell out Proteo.Arquitectura.clases.objetos in front of articulo, articuloValidacion, caracteristica and caracteristicaValidacion. Elsewhere in the same file articulo.enumResultado_validacion is already used unqualified, so the short names probably already resolve through the existing usings. That is the first thing I want to confirm, because everything else depends on it.

The problem is readability, not correctness. The fully qualified names make every signature and foreach twice as long as it needs to be. The call Count<…stValidacion>() repeats a type the compiler already knows from the list. In formatearListaDeValidaciones the loop variable is named stValidacion, the same as its struct type, which is confusing to read. In the revision handler the form taken from MdiChildren[1] and cast to frmPrimerNivel is called f_padre, but what the code does with it is find the tvTipoSubtipo tree of lots and disable that form. A name like frmLotes says that better.

I am going with plain renames and dropping the qualifiers. I am not adding aliases or a new using, because the unqualified articulo already compiles here. I leave the fully qualified Proteo.Arquitectura.clases.Enumerador.TipoAccion.RevisionArticulo argument as it is, since it sits in a different namespace and I have not checked whether it would resolve without the prefix. I also keep the explicit List<caracteristicaValidacion.stValidacion> type on listaValidaciones rather than switching to var, so the nested struct stays visible.

One subtle edge case is the foreach that declares a local named caracteristica of type caracteristica, and later a local caracteristicaValidacion of type caracteristicaValidacion. Once the qualifiers are gone, the local and the type share a name. C# allows this, and inside the lambda passed to Find, caracteristica.codigo_caracteristica binds to the loop variable. The trickier spot is the caracteristicaValidacion local: the next statement uses caracteristicaValidacion.stValidacion as a type argument, and the same name is also an instance in scope. I expect the compiler's color-color rule to resolve the nested type correctly, but I will build to be sure rather than assume. Dropping the generic argument on Count() relies on the System.Linq extension being imported, which the existing Count<> call already implies.

Other controls and forms are getting the same treatment, such as the lot validation item and the offer and loading forms. Their changes do not alter the constructor signature this file exposes. Parameter types and order stay the same, and only the declared spelling changes, so callers such as the one that passes an articuloValidacion, a protConcursoClase and null keep compiling. I still want to search for any other construction of itemListValidacionArticulo to confirm that.

There is no new logic to test, so a test should show that the behaviour is unchanged. The incidents text for an article with an invalid characteristic should still begin with the "ERROR: Característica {0}-{1}:" line followed by each property and value on its own line. The three status icons should still follow resultado_validacion. The revision click should still select the lot's node in tvTipoSubtipo, disable the lots form and call cargaInfArticulos with RevisionArticulo. A clean build plus a manual run of the validation screen is probably the realistic check.